The AudioManager code that lazily creates BGM and SE GameObjects parents them through an explicit `base.transform`, unlike the rest of the codebase. I'd like these references written in the ordinary style, with behaviour unchanged, so the class reads consistently and is easier to maintain.

When a BGM or SE object is first requested, AudioManager creates a GameObject named after the enum index and parents it under the manager. It then adds an AudioSource and assigns the clip from mBgmResources or mSeResources. The parent is set through `base.transform`, which reaches the same inherited Component property as a plain `transform`, since AudioManager derives from SingletonCustom<AudioManager>. The `base.` qualifier only adds noise. I'll drop it in both the BGM and SE paths and leave the surrounding code as it is.

The one risk is if AudioManager declared its own member named `transform` that hides the inherited one. Then the unqualified name would resolve to that member instead, so I still need to check for one. The other files in this cleanup get the same treatment. No new test logic is needed. A quick play check should confirm that the created BGM and SE objects still appear as children of the AudioManager object and still play their clips.